The client program's test base still borrows two helpers from the service test class: one that starts the service replacement and one that builds an order document. As a result, the program tests break whenever the service tests are reshaped or moved. The program tests should be self-contained. They should start their own in-memory service on a free loopback port. They should also build orders exactly as the order window saves them. Other client test classes need to be able to reuse the same setup.

Right now the ProgramTests constructor calls ServiceTests.StartServer() and then points Settings.Default.Url at the server's Url and sets AccountNo to MainWindowTests.Account. The test that saves an item and an order through FreeOptimizeSoapClient before starting the main window gets its order text from ServiceTests.Order. The client test classes all sit on this base. That means the program side depends on a class whose job is to test the service, and I want that coupling gone.

I'll give the base its own internal static server starter. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener, and constructs OptimizeServer(port, null). The null store keeps the data in memory, so runs don't leave anything behind. One edge case remains: between stopping the listener and starting the server, something else could grab the port. That window is tiny and is acceptable for tests, and it beats hard-coding a port that parallel runs would fight over.

For the order helper I'll drive an OptimizeEngine rather than write XML by hand. It sets the job number, description and reference, a panel setup with saw width 4 and margin 10, the given parts, and one MDF sheet PL1 of 2800 by 2070 by 18. It returns SaveOrder().OuterXml. This is the same document frmOptimizeOrder.Save sends, so the test input stays in step with the real format if it ever changes, and hand-built XML would silently drift. Both helpers are internal static so the other client test classes can call them without inheriting. The file needs System.Net, System.Net.Sockets and VelveRen imports. The ServiceTests helpers probably become unused from this side, but whether they stay is a separate question I still need to check.

Behaviour should not move. The existing test that seeds E1 and ORD1 and then opens the main window should still find that order. Running the client suite on its own should start and stop its servers without help from the service tests.